When a loaded instrument needs the swap-fit fix, the hearing-aid feature fix is skipped on the same load. That leaves the feature data uncorrected until some later load. Both fixes should apply every time, and the fitting should still be marked dirty if either one changes anything.

Right now the code combines HIAFixes.SwapFitFix(ai) and HIAFixes.HearingAidFeatureFix(ai) with a short-circuiting ||. The comment even says so: once SwapFitFix returns true, HearingAidFeatureFix never runs. Both calls are probably there for their side effects on ai, with the bool only reporting whether something changed. So the short-circuit quietly drops the second fix in the very case where the instrument already needed fixing. I'm switching to the non-short-circuiting |, which on bools runs both operands left to right and ORs the results. The SetDirty(true) condition stays the same. Keeping the left-to-right order matters in case the feature fix depends on the swap having happened first. Splitting the calls into two locals would also work, but | keeps it to one line, and the comment will say why.

A test should use an instrument that needs both fixes and check that the feature fix is applied and that the fitting is marked dirty. It should also check that a fitting needing neither fix stays clean.